The shared static fields on GameManager that drive the hint and blink behaviour have names that say nothing about what they hold: Gobj, Gobj1, GobjBool, tiem, intImage, intbools and KBool. Anyone reading HandMove, Destination, NewSetWay or the gameplay tests has to trace every use to learn that one is the restart button, another a seconds counter, another a failed-attempt count. The wanted outcome is that these fields carry names describing their role, with all gameplay code and tests using the new names, and with no change to behaviour.

Today GameManager exposes a set of static fields that many scripts share. Gobj is set in NewSetWay to the Restart button and Gobj1 to TheNextLevel button. tiem is reset to 1 and then bumped once per delayed step in HandMove, six times, before it is checked against 6. KBool flags that the restart hint should fire. intbools counts failed tries, and Destination checks it against 3 before making the next-level button blink. GobjBool gates that blink. intImage tracks the hint image stage and is set to 1 or 2. None of these names tells you any of this, and the tests repeat the same opaque names.

I'll rename them to restartButton, nextLevelButton, nextLevelMayBlink, secondsSinceRelease, restartHintDue, failedTries and hintStage. This is a rename only, with no change to types or values, so the logic stays exactly as it is: the `>= 6` check, the `>= 3` check and the bool1/bool2 animator toggles all keep their current form. I could also fold these statics into a proper state object, and that is tempting, but it would change initialization and ordering across several scripts. That is a separate job. Restart bool is already readable and I leave it alone.

Every reference has to move together, or the build breaks. That covers GameManager's declarations, NewSetWay, Destination, HandMove, the HandMouthRopeTests file, and probably other scripts that I still need to grep for. Because these are public statics, nothing resolves them dynamically by name as far as I know, but I should check any reflection or serialized references before finishing. The tests need no new assertions. They should keep passing with the renamed fields, which shows the tap-timer, restart-blink and hint-stage behaviour is unchanged.